Switching a unit panel such as GameManager815 into result view can crash with a null reference when the calculation produces no result object, for example with incomplete input. The panel should just skip filling the result text rather than throw. The same applies to the sibling panels.

In GameManager815, in two places where the view switches to showing results, the code activates the result text component, loads a sprite, calls RunCalculation, and then reads this.currentCalculation.resultOutput() straight away. If RunCalculation leaves currentCalculation null, probably because the inputs don't parse or are incomplete, that dereference throws. The rest of the mode switch has already run by then: the text is active and the sprite is set. I'm guarding only the text assignment with a null check. That keeps the surrounding flow the same and avoids touching what RunCalculation does internally. Changing RunCalculation to always build an object would be more invasive, and I'm not sure what a sensible empty result would be.

When the calculation is null, the text component is left showing whatever it held before. That probably needs a follow-up look. GameManager81, 82, 83, 84 and 816 have the same pattern and get the same guard. A test should drive each panel into result mode with empty input and check that no exception is raised. It should also check that valid input still fills the text.